The reporting tile and facility-panel code no longer builds against the current shared security, user-settings and tile-view libraries. It refers to enum members and a namespace that those libraries do not provide under those names. The default facility is also saved under one settings category while other screens read it from another, so a choice made here is not picked up elsewhere. The code should build again, gate facilities and panels on reporting-UI access, keep the default facility in one shared place, and use the library's real view-style and group-type names.

Today this code filters facilities in two places: once with a SELECT on UserSecurity, and once per panel row through dataUserSecurity.GetSecurityType. Both key on SecuritySection.LibraryAccess. It reads and writes the default facility through dataUserInfo with Category.UserInfo. It falls back to TileViewStyle.Large, maps Large, ShowDetails and ListEllipsis to toolbar images, and opens frmTileProperties for a selected panel with ReportGroupType.PanelItem. It also imports ZendeLia.Logon. None of these names match what the libraries now provide. The sibling code is in the same state: the tile painter switches on Large and Small, the context menu compares against Process and Security, and the startup code passes openReadOnly and reads Category.User. So the work is one realignment across files, not a single local fix.

The section that governs what appears in the reporting UI is ReportUI. I will use it in the SQL column name and in the per-panel GetSecurityType call, so the combo list and the panel list stay consistent. If only one of them changed, a facility could be listed while all its panels are hidden, or the reverse. The comment above the panel check still says "LibraryAccess". I should probably reword it so it doesn't mislead.

For the default facility, the category choice matters beyond compiling. Another screen already reads FacName as a fallback when its own FacName is empty, and it is moving to Category.System. The reporting startup code is moving its ribbon, QAT and tile-view settings to System as well. So I will use Category.System for the read in LoadFacilityCombo, the write after it resolves a default, and the write in the selection-changed handler. Keeping all three on one category is the point, because a mismatch here silently loses the user's choice. One edge case: a value saved under the old category will no longer be found. In that case the existing loop asks the user to pick. A picker that returns null ends the loop with defaultFac unchanged, and if that value is empty the combo falls to index 0. That is acceptable for a one-time re-pick.

For view styles I will map the fallback to Icon, and the image switch to Icon, Detail and List. The tile painter is moving to Icon and List too, so both switches line up. Styles with no case still return a null image, as before. The startup code casts the stored ReportTileControlView integer straight to the enum. Whether old stored integers still mean the same style depends on the enum's numeric values, and that still needs a look.

For the properties dialog, the selected item from panelListView is probably a folder-level group, so Folder is the group type to pass. I should check that frmTileProperties treats Folder as the editable panel case. I can probably drop the Logon using because nothing here needs it once the names resolve from the main namespace, but the build will confirm that.

A test should check four things. Only facilities whose ReportUI security type is greater than zero are listed, and the same rule applies to panels. A facility chosen in the combo is read back under Category.System, both on the next LoadFacilityCombo and by the other screen's fallback. The view-style image is non-null for Icon, Detail and List and null for other styles. The panel properties dialog is opened with the Folder group type.